Several test classes each carry their own copy of the same code that writes a small executable whose Main calls a static Run method. The tests then start that executable under mono so it runs beside the application's files. The copies are nearly identical, and one of them differs only in whether Main returns a value. I want one shared way for tests to produce such a driver program, given a folder, a name and the method to run. Duplicated emit code is easy to let drift and adds noise to every test file that uses it.

Right now the update test has a private WriteDriverProgram that defines a dynamic assembly named "UpdateDriver" with AssemblyBuilderAccess.Save in the test folder. It adds an abstract sealed "Program" type with a private static Main returning int and marked STAThread. That Main calls UpdateDriver.Run and returns. The entry point is set as a WindowApplication and the assembly is saved as UpdateDriver.exe. The EnSuiteDriver test has the same method with only the names changed. The compare test does it inline, declaring Main as void and calling CompareProgram.Run.

I'll move this into the Programs helper, which already holds Run, as WriteDriver(dir, name, run). The only real differences between the copies are the assembly, module and file name, the target method, and Main's return type. So name drives all three names, and Main's return type comes from run.ReturnType rather than a fixed int. That covers both int and void targets. A method that returns a value leaves it on the stack for ret, and a void one has nothing to return, so the IL stays a single call followed by ret.

Each caller then becomes a one-line call, and System.Reflection.Emit can leave these test files' usings. The update test still reaches the target through typeof(UpdateDriver).GetMethod("Run"). The driver file name must remain name + ".exe", because the callers start mono on that exact path. The existing tests are the check here. The update test, the EnSuiteDriver test and the compare test must keep launching their drivers and reading their exit codes, and the compare test must still assert that code equals 0.